Setting a Clarus GC channel's data rate fails when the instrument has no sampling view open. That is the case when the instrument manager was never initialised. The rate should still go out to the device and be applied to every channel, rather than the call blowing up afterwards.

In the GC code, the rate-setting path sends the rate command and copies the new frequency into each channel's Freq. It then unconditionally casts instruManage.DataSampleUC to DataSampleUC and calls CdfStart to refresh the column spacing on screen. When no sampling view exists, DataSampleUC is null, so that call throws a NullReferenceException. The command has already been sent by then, but the caller still sees a failure. The cleanest fix is to guard the refresh with a null check. The refresh exists only to redraw the view, so skipping it when there is no view loses nothing. Forcing a view into existence or catching the exception would be heavier and would hide real faults.

The test opens a GC_Clarus on a DeviceLink with Protocol_Clarus and takes an uninitialised InstruManage. It calls SetChannel with DataRate 25, then pins two things: the single sent line is exactly "0SET RATE=25\r\n", and every channel's Freq equals 25.